Opening an order entry window with a specific quantity (say, two lots) overwrites the instrument's lot size on the shared stock object. Other screens and the lot-multiple check then see the wrong lot size. The passed quantity should only prefill the quantity box, and the contract's lot size should stay unchanged.

Right now the constructor takes BSI and FQTY. When FQTY is non-empty it sets m_bsi.LotSize = FQTY. m_bsi is the same object that comes out of the contract cache, so this mutates shared state. Later the form fills tbqty from m_bsi.LotSize, which is how the quantity gets shown. The side effect is that everything else reading LotSize for that contract, including the lot-multiple check, now uses the passed quantity instead of the exchange lot. I can't copy the stock object here, because other fields are read from it, and it would only hide the problem. The simpler fix is to stop writing LotSize at all. _FQTY is already stored, so the display can choose it directly: use _FQTY when it is non-empty, otherwise fall back to LotSize.

The sell-side form has the same assignment and display pattern, so it needs the identical change. A test should open a buy-cover window with twice the lot. It should assert that tbqty shows that quantity and that the cached BasicStockInformation.LotSize is still the original. The test should restore the lot size in a finally block, in case it ever fails.